The opening animation from the first menu button does not reliably become skippable by clicking. Whether click-to-skip is armed depends on state that is checked only when the fade finishes, and that state may have changed by then. Also, after a type 0 menu button is pressed, a toggle button's on/off state carries over, so its next press can act inverted. Both should behave predictably.

Right now canDestroy is set only in the fade branch of the GUI code, when alpha reaches 0, and only if whichHit is still 0 at that moment. The arming of click-to-skip is therefore tied to a later, indirect check rather than to the spawning of the opening. If whichHit probably holds a different value by the time the fade clears, the opening is never armed. I'll set canDestroy = true right where the opening animation is set up and clickToSkip is positioned. The fade branch then only clears fading2 and cannotMove. Input still waits on cannotMove, so a click during the fade cannot skip early. I'll update the comments on both sides to match.

Separately, in the button hit handling, the branch that manages switchUp only resets it inside its own toggle path. A press that takes the other, type 0 branch leaves switchUp as it was. I'll add an else that sets switchUp to 0 and note this in the comment above. Tests should check that the opening is skippable once the fade ends and not before, and that a toggle button starts fresh after a type 0 press.